The helper that reads the timescale out of movie and media headers is named as if it returned a duration. Its own comment already admits the value is the timescale field, not a duration. Every caller uses the result as a timescale: the edit-list rewrite, output movie creation, and the mdhd parsing in the track reader. The misleading name invites someone to use it for real durations, and that would silently corrupt timing. The name and internal wording should match what the helper actually returns, with no change in behaviour.

Today ReadDuration gets the full-box offset and checks that enough bytes remain and that the version is one it accepts. It then reads a 32-bit value at offset + 20 for version 1 or offset + 12 otherwise, and rejects zero because the value is later a divisor in ScaleTimestamp. A comment inside it already says that this field sits after the creation and modification times and is the timescale, not a duration. Its local variable is still called duration, though. The comment directly after it says duration lives at a fixed position in the movie/track/media headers, which makes a mix-up between the two helpers easy.

I'll rename the method to ReadTimescale and the local to timescale, and trim the comment so it no longer contrasts the value with a duration. The offsets, the bounds check and the zero rejection stay the same, so behaviour is unchanged. Adding a second correctly named wrapper and keeping the old one would leave the trap in place, so a straight rename is better. The method is internal, so every caller has to be updated in the same change. Within this file those are the edit-box rewrite, which reads movieTimescale from the source movie header, and CreateMovie, which reads outputTimescale from the video's movie header. In the track reader, the mdhd case assigns track.Timescale and needs the new name too. I should also search the project for any other reference to ReadDuration.

Because nothing functional changes, the existing tests should pass untouched. A test worth keeping or adding checks three things. It reads a known timescale from both version 0 and version 1 headers. It checks that a zero timescale throws the invalid-MP4 error. It checks that a header too short for the field throws as well.